Choosing a financial year as the selected one clears the selection flag on the years of every other business, not just the business that owns that year. Each business should keep its own selected year independently. Separately, asking for the latest year of a business that has no financial years fails instead of simply returning nothing.

Right now SetSelectedYear loops over every row in DataEntity.FinancialYears. It sets IsSelected true on the matching YearId and false on everything else, so one business's choice wipes out every other business's selection. My fix is to find the BusinessId of the given year first and then loop only over years with that BusinessId. Resetting the flag in a separate query would be the other option, but narrowing the existing loop keeps the "save once afterwards" behaviour described in the comment. If yearId doesn't exist, FirstOrDefault gives the default Guid and the loop probably touches nothing, which is better than clearing every business's flag.

In the method that picks the latest year, the non-nullable Max over YearEnd throws when the business has no years. Casting to DateTime? makes Max return null. The equality filter then matches nothing, FirstOrDefault returns null, and that null goes to FastMapper's Adapt, which I still need to check handles null. Tests should cover two businesses keeping separate selections, and a business with no years returning null without an exception.